Timing values and Windows message IDs are written as bare numbers across the display-control code. The event window handler checks for 0x4A and 126, and its debounce timers use 2000 and 3000. Sleeps of 1000, 2000, 500 and 200 appear in several handlers. The on-screen-menu-open marker is written as 43690 in one place and as 0xAAAA in another. The same value is spelled differently from file to file, so tuning a delay means finding every copy. Each of these values should have one meaningful name, defined in one place, and behaviour must stay exactly as it is.

Right now the WndProc in the event window handler compares msg.Msg against the literals 0x4A (WM_COPYDATA) and 126 (WM_DISPLAYCHANGE). After a display change it sleeps 1000 ms. The display-change and display-mode-change debounce timers are built with 2000, and the USB/camera timer with 3000. Elsewhere the input auto-switch, factory reset and input-change paths sleep 1000 or 2000, the OSD sync timer uses 20000, and the theft handler sleeps 500 before the deterrence and mode reads and 200 around writes and before the timeout read. The OSD-open sentinel is the worst case. One file writes it as 43690 and another as unchecked((int)0xAAAA). Both are the same int, but nobody can see that at a glance. Nothing is broken. The risk is drift: someone changes one copy and misses another.

I will put these values in the project's shared Constants class and not in private consts per class. The sleeps and the sentinel are used in several types, so per-class consts would just move the duplication. WM_DEVICECHANGE in this handler is already a named value. I will leave it as it is for now and check later whether it should join the shared set.

Types matter here. Thread.Sleep takes an int. System.Timers.Timer takes a double, and an int constant converts implicitly. The message constants have to be ints that compare directly with msg.Msg. The OSD sentinel has to be an int equal to 0xAAAA, because it is compared against int values that come back from GetContinuousVCPFeatureValue and against currentControlValue. Every value must match the literal it replaces: 0x4A, 126, 1000, 2000, 3000, 20000, 500, 200 and 43690. Otherwise debounce timing or OSD detection will change without anyone noticing. I will keep the trailing comments such as "//2 seconds" accurate. The Thread.Sleep(300) in the OSD retry loop is still a literal, and I will look at it as well.

A test should fix each constant's value: the copy-data and display-change IDs, the one-, two- and three-second delays, the OSD sync interval, both theft delays, and an OSD sentinel equal to 0xAAAA. A behaviour test could also send WM_DISPLAYCHANGE (0x7E) to WndProc and check that it still returns IntPtr.Zero after starting the debounce.